The embedded HTTP web service mishandles two situations. When two requests arrive at the same time, the second one is not served while the first is still being handled. A handler registered to run on a Dispatcher, such as a WPF window's, runs but its answer often never reaches the client. Concurrent requests should each be handled and answered, even while another is in progress. A Dispatcher-bound handler's output should always arrive complete, including when it takes a while. This should also hold under Mono.

Today HttpWebService creates one BackgroundWorker in its constructor and reuses it for every matched request through RunWorkerAsync. A BackgroundWorker refuses to start while it is still busy, so a request that overlaps an earlier one fails instead of being processed. The cure is a fresh worker per request, created where b_params is filled in, with ProcessRequest wired to its DoWork. Once the field is gone, Dispose no longer has a single worker to cancel and dispose, so that part of it goes. Dispose then just stops the listener and aborts the listener thread. In-flight workers finish on their own.

The Dispatcher path has a separate bug. ProcessRequest calls Dispatcher.BeginInvoke and returns straight away, and its finally block closes the response. The handler then writes to a response that is already closed, or races with the close. Dispatcher.Invoke would block until the handler finishes, but the comment I'm leaving records that under Mono it never returns to a thread other than the dispatcher's. Instead I'll still use BeginInvoke, but wrap the handler in a ThreadStart that signals a ManualResetEvent in its own finally, and wait on that event. Because the signal sits in a finally, a handler that throws still releases the wait. The wait has no timeout, so a dispatcher that never pumps would block that request's worker. With one worker per request, that no longer stalls other requests.

The test should pin down both fixes. Two /ping/ requests each signal a shared CountdownEvent and answer "pong" only if the other arrives in time, which proves they overlap. A /ui/ handler on a dispatcher running on its own thread sleeps briefly, then reports whether it ran on that thread. The client must receive "on ui". A request timeout keeps a regression from hanging the test.